DeleteFileOfUser only asks the caller for the role to manage their own files, whatever user ID is passed. So someone holding just that role can delete another user's files. Deleting files that belong to a different user should need one of the roles meant for managing other users or their files, and the tests should enforce this.

Today DeleteFileOfUser asserts ManageHisOwnUserFile and then deletes the files of the given UserID through DMFiles.DeleteFilesByUser. It never compares that ID with the caller. In the service I compare CalleNex.GetCurrentIpPbxUserID() with UserID. When they differ, I also assert ManageOtherUser, AdministrateOtherUserFile or DataManagerService. I keep the check inside the existing method instead of adding a separate operation, so callers see the same contract. The own-file assertion stays first, so a caller without even that role is refused as before.

The Files theory passes 8 as the user ID for the ManageHisOwnUserFile case. It probably reaches the store only because nothing compared IDs. With the new check, that case becomes a call on another user's files and needs more roles. I change it to 7, which I expect is the ID of the test's signed-in user, so it keeps covering the caller's own files. I also add a test where user 7, holding only ManageHisOwnUserFile, asks for user 8's files. The call has to fault, and the principal has to end up expired, since the harness expires a principal when a role assertion fails. An expired principal shows that the call asked for more than the own-file role, rather than failing for some unrelated reason.